The player's hit collider does nothing. It never remembers its player. It always reports itself disabled. Enabling it has no effect, and trigger contacts are ignored. Contacts at the collider should reach the player so it can react where they happen, and exits should be forwarded too.

Right now SetPlayer throws away its argument, and GetPlayer always returns null. The enabled property is hard-coded to false, SetEnable is a no-op, and both trigger callbacks are empty. So whatever the player wires up through this component silently fails. I'll store the player in the existing private field and return it. The enabled state and SetEnable will read and write the attached Collider's enabled flag, so the component's state can't drift from what physics actually does.

For entry I don't want the collider to know what the player does on contact. A public callback taking the collider's position and the other collider lets the player decide per collider. Invoking it with a null-conditional covers the case where nothing is set. Exit goes straight to player.OnTriggerExit2, guarded for an unset player. That method probably needs a look on the Player side. A test should check that SetPlayer and GetPlayer round-trip, that SetEnable toggles the reported state, and that entry passes this transform's position.